When a generic method is called without explicit type arguments, for example Pick(2, 3) where Pick takes two T parameters, the resolver does not work out what T is. The call's type comes back as the bare type parameter instead of System.Int32. The same happens when T comes from an array argument or from a generic collection argument, and for generic extension methods called on a receiver. Resolution should infer the type arguments from the call's arguments the way the language does for common cases. Otherwise member lookup, completion and navigation on such results break.

Today the overload of ActivateGenericElementIfNeeded that takes an ISourceTreeResolver ignores the resolver and forwards to the plain overload. That overload only activates a generic element when the expression spells out type arguments. A call like Pick(2, 3) or Last(circles) therefore resolves to a method whose return type is still the type parameter T. The collection overload has the same gap, because it calls the plain overload directly. The fix belongs at this point: after the usual activation, look at the call's arguments and build a name-to-type map for the method's type parameters.

I only infer when the element is a generic IMethodElement, the reference's parent is an IWithArguments, and that call's Source is the reference itself. That way a bare method group, or a reference that appears somewhere else inside a call, is left alone. Parameters and arguments are paired by position. An extension method called on its receiver needs a shift: the receiver stands in for the first parameter and the call's Args fill the rest. So I take an optional receiver expression. The resolver-based overload passes null. The extension-method lookup will pass the qualifier, and it has to call the inference itself for each candidate it collects. If nothing is inferred I return the element unchanged. Otherwise I reuse ActivateMember with the map, as explicit activation already does.

The matching follows the parameter's type shape. If it is a plain name with no Source that equals one of the method's type parameters, it maps to the argument's type. I keep the argument's type reference if it has one, and otherwise build a LiteTypeReferenceCopy from the full name. If the parameter has an element type (T[]), I recurse into the base type when the argument is a LiteArrayTypeElement or a reference with an element type. If it is generic (G<T>), I resolve G, walk the argument's type plus all of its base types, and for each activated candidate of the same type I recurse pairwise into its type arguments. I considered implementing full C# inference with bounds and phases. A first-mapping-wins rule covers the common cases and is predictable. A type parameter that no argument determines simply stays unactivated.

The generic-parameter case needs to know what an activated type was made with, and that is not recorded today. ActivateType has to store the type arguments on the resulting LiteTypeElement, which in turn needs a TypeArguments property. The plain ActivateGenericElementIfNeeded path has to hand the collection through.

Lambdas need care. Resolving a lambda argument normally depends on the delegate type, which is exactly what is being inferred. So for an IWithParameters argument I skip resolving the lambda itself. Instead I resolve its body, the first child, and infer the last type argument of the parameter's generic delegate type (TResult of Func) from it. Resolving the body can come back to the lambda's parameters. While that happens, the parameter-type resolution should treat them as untyped, probably through an InferImplicitType guard, so it does not recurse forever. The delegate-argument lookup also has to shift by one for extension candidates when the parameter count exceeds the argument count.

A test should pin down two things. A two-parameter Pick<T>(T, T) called with two ints resolves to System.Int32. A Last<T>(T[]) called with an array creation of Circle resolves to the same Circle element, which exercises the array branch and shows that the original type element is returned rather than a copy. Generic extension methods on collections and lambda-driven inference are worth covering too once the extension lookup reaches referenced assemblies.